The Telmelor device class has to be exercised against a simulated central unit on the local machine, and several things get in the way. The TCP port cannot be overridden from configuration. Setting a vote mode and enabling votes always sends one fixed byte sequence, so the chosen mode never reaches the unit. One no-connection event reports the wrong telegram type. The event-args constructors now use camelCase parameter names. The port should be configurable, with the current value kept as the fallback. The vote telegrams should carry the requested mode, and the no-connection event should name the operation that actually failed.

Right now `ParametrizeConnection` builds the `SimpleTcpClient` from `AdressIP` and the `Port` property, and nothing outside can change that port. A test that starts a fake central unit on a free local port has no way to point the device at it. The class already reads settings through `_configuration`; the tests set keys such as `Device:SupportDirectTurnOnMicrophone` and `Device:ForceDisableMuteOnNextMicrophone`. So I'll read `Device:Port` the same way, with `Port` as the default. Deployments that don't set the key behave exactly as before. I prefer this to adding a constructor parameter or a setter, because configuration is already how the device is tuned.

The vote bug is more serious. The method that sets the mode and enables votes calls `_sender.SetVoteMode(mode)` and `_sender.EnableVotes()`, then throws both results away. It queues a literal byte array instead. Whatever `VoteMode` the caller passes, the unit gets the same mode byte, so Election and the other modes can't be told apart on the wire. The fix is to send what the sender built: the set-mode telegram followed by the enable telegram, joined in that order with `Concat` and `ToArray`. I need to make sure `System.Linq` is imported in this file. I'll leave the `TelegramSendType.UnknowTelegram` classification alone; changing how the sender manager tracks that combined command is a separate question.

In the branch near the end of the file that raises `HandlerNoConnection`, the args say `TelegramSendType.InitialConfigurtion`. From the surrounding method, that path is probably setting the conference mode and maximum speaker count. Reporting it as initial configuration misleads anyone deciding what to retry. I'll change it to `SetConferenceModeAndMaxSpeaker`, which seems to match the operation, though I should confirm which method this branch belongs to before settling on it.

The event-args classes under `Telmelor.Library.Event` get camelCase constructor parameters: `microphoneId` for `ChairmanGiveVoiceArgs`, and `microphoneID` for `SignInResponseArgs`, `VoteEnabledArgs` and `VoteDisabledArgs`. The named arguments in this file have to follow, or the build breaks. The public properties subscribers read, such as `MicrophoneId` and `MicrophoneID`, keep their names, since the tests still use them. I should also search the rest of the solution for other call sites that pass these parameters by name.

Tests should cover each point against the simulated unit. The connection must work with a port taken from configuration. Calling `SetVoteMode(VoteMode.Election)` and then `EnableVotes()` should put the mode byte for Election on the wire, followed by the enable telegram. Changing the mode should change the byte the unit receives. Vote enabled and disabled events should carry the right microphone numbers, including one above 255, such as 300. Because unacknowledged requests are retried, the assertions should compare distinct telegrams and then check that nothing new is sent once everything is acknowledged. If the no-connection path can be triggered in a test, it should show the new telegram type.